Some of the code in the OrderMessages page wraps casts and conditions in parentheses that do nothing. This clutters the profile and application accessors and the header check in the row handler. Tidy these so they read cleanly, with no change in behaviour.

The profile accessor returns this.Context.Profile cast to DefaultProfile and wraps the whole cast in a second set of parentheses. The application accessor does the same with ASP.global_asax and also parenthesizes the member access being cast. In the row handler, the check for whether e.Row.RowType equals DataControlRowType.Header has double parentheses. None of these groupings changes precedence. They are probably left over from generated-style code, and they make the class harder to scan. I'll drop only the redundant pairs. I keep the cast parentheses, because member access binds tighter than a cast. So (ASP.global_asax)this.Context.ApplicationInstance still casts the full member chain.

I'm not touching the header translation loop or its dependence on column names matching resource keys. This is cleanup only. No other code needs to change. No new test is needed beyond confirming the page still compiles and that header cells still get their translated names.